Every test that writes its own sound file, such as an engine loop or a missile launch sound, must clear that clip by hand from AudioPlayer's static cache through reflection. Otherwise a clip cached by an earlier test is played instead. That repeated boilerplate is fragile. Tests should get fresh clips from their own folder automatically.

AudioPlayer keeps a private static `cache` dictionary, and a clip is read only once per run. Each test writes its own files under a temporary root, so a clip cached by an earlier test would hide this test's file. Today the heli test digs out `cache` by reflection and removes "heli0.wav". The missile test does the same for "missile.wav". Each new sound test would need its own copy of that code, and forgetting it would let state leak quietly between tests.

I'll clear the whole cache once in the shared fixture's `Dispose`, after `Engine.Shutdown()` and before the temporary folder is deleted. That way every clip read from that folder goes with it. Casting to the non-generic `IDictionary` means the fixture needs no extra typed `using` beyond `System.Collections` and `System.Reflection`. Then I'll drop the per-test removals and their now-unused usings. A test should check that two tests writing the same clip name each hear their own file.